The queue server's controllers have picked up small bits of noise that make them harder to read and review. Awaited request parsing is wrapped in extra parentheses, one call casts a value to the type it probably already has, one result is converted to a string although it probably already is one, and one local variable is capitalised unlike its neighbours. I want this controller cleaned up in the same style as the other controllers being tidied, with no change in what any endpoint accepts or returns, so that later real changes stand out clearly.

Almost every action in this controller starts by reading its JSON body through `TWebUtil.RequestJson<T>(Request)`, and each wraps the whole `await` expression in parentheses. The parentheses do nothing, because the result is assigned directly to a typed local. The non-query action builds its parameters by casting `TWebUtil.ParamValue` to `Func<string, object>[]` before indexing it by `datatype`. The upload path calls `Program.ExecAfterUpload[exAftrUpld](...)` and then `.ToString()` before passing the value to `conn.CommitError`. The error-lookup action names its local `ExAftrInfo`, unlike `exAftrInfo` in the upload path. None of this is a bug. It is clutter, and it hides the intent.

The plan is a purely cosmetic pass. I drop the parentheses around each `await`, drop the array cast, drop the `.ToString()`, and rename `ExAftrInfo` to `exAftrInfo` wherever it is used. That includes the `SelectError` call, which passes it with `out errorStr`. The other controllers are getting the same treatment: single-use locals inlined, `System.String` written as `string`, double semicolons removed, and a magic `255` replaced with `ExecParam.ExecAll`. So this file follows the pattern rather than inventing a new style. I keep the edits small and don't restructure the methods, so the change stays easy to review.

Two of these edits depend on declared types, so I need to check them before I rely on them. The cast can only go if `TWebUtil.ParamValue` is already declared as an array or indexable of `Func<string, object>`. Otherwise the indexing or the call stops compiling. The `.ToString()` can only go if the `ExecAfterUpload` delegates already return `string`, or if `CommitError` accepts whatever they return. I will confirm both declarations instead of assuming them.

The one behavioural edge is null. With `.ToString()` in place, a null from a delegate would throw a NullReferenceException inside the try block. Without it, the null reaches `CommitError` as is. I need to look at how `CommitError` treats a null message, and at whether any `ExecAfterUpload` delegate can return null at all. If none can, nothing changes. If some can, the upload handler now records an empty or null error instead of taking the exception path, and I should make sure that outcome is acceptable. The rename is local to one method, so it can't collide with anything.

For verification, the project has to build cleanly, which also proves the type assumptions. Any existing request tests for these endpoints should keep passing unchanged. These cover field lookup by id, the id-exists check, the id/name check, non-query with typed parameters, the upload with an after-upload action, the error fetch, and file retrieval. The most useful test to pin down is the upload case where the after-upload action reports an error string: the stored error should still be what the error endpoint returns afterwards. A second test should have a non-query request carry parameters of each supported data type, to confirm the conversions still run.